The auth controller does not build or resolve cleanly in the standalone Core API host. Other parts of the partial controller need the database context and the multi-factor service, but the constructor never receives them. A few namespace imports point at namespaces the controller no longer uses. The SSO completion path also hands the authentication service an anonymous object where it now expects a list of authentication method names. I want the controller to compile, resolve from DI, and finish federated sign-in with "oidc" recorded as the method.

Right now `AuthController` takes the JWT and refresh services, logger, `IndigoAuthenticationService`, `SsoAuthenticationService` and `SsoAuthFlowStateService`. It has no `CoreDbContext` and no multi-factor service. The class is `partial`, so the other pieces probably reference a db context and MFA operations such as challenge validation, resend, and TOTP enrollment. That leaves them without fields to use. In the SSO completion call, the argument after the app id is `new { Context = "oidc" }`. The service signature probably now takes a collection of method strings, probably for the amr-style claim. An anonymous object either fails to compile against that or carries no usable method name.

My fix is to inject `CoreDbContext` and `CoreMultiFactorService` through the constructor and store them in readonly fields, following the existing pattern. I'm not resolving them from `HttpContext.RequestServices`, because constructor injection matches how every other dependency here arrives and keeps the controller testable. The new host registers `CoreDbContext` and `CoreMultiFactorService` as scoped, and `AuthController` is created for each request from the request's services, so the lifetimes line up. The SSO call gets `["oidc"]` as a collection expression. I'm dropping the `Core.Api.Queries`, `Core.Identity.Entities` and `Core.Persistence.Enums` imports, which this file no longer uses, and adding `Core.Authentication.MultiFactor`.

I still need to check every other `AuthController` construction site, such as test fixtures or factories, because the two extra parameters will break them. The MFA service in this host currently throws `NotImplementedException` from every member, including `IsEnabled`. Any login path that reads it will fail at runtime, so that needs a look. Tests should pin down that the host's DI container activates `AuthController`, and that a completed SSO flow issues a token whose authentication methods include "oidc".